Deleting a registry startup entry from a malware scan result relies on the startup manager patching together the registry location from two different fields. The scan result should hand over a complete, root-qualified location itself, so the startup manager can treat every registry item the same way.

Right now, when SecurityScanner builds a startup item from a malware result, it sets Location to just result.Key, with no root. The startup manager makes up for this in the registry cases (RegistryDefault_64_32_view, Registry32View). If Location does not start with "HKEY_", it takes everything in Path up to and including the first backslash and prepends that to Location. Only then does it call cRegMainLight.SplitRoot. That works, but it is fragile. It assumes Path always begins with the root followed by a backslash. It also puts knowledge about one caller inside a general routine.

The cleaner fix is to have the producer build Location as Root, a backslash, then Key, so Location always starts with the root. Then the startup manager can pass item.Location straight to SplitRoot and drop the fallback. Other callers that create registry startup items probably already give a root-qualified Location, but I still need to check that. A test should delete a registry startup found by a malware scan, in both the default and 32-bit views, and confirm that the right key under the right root is opened and the value is removed.